The camera licence tests check a single cube face (letter s). They should check every letter, number and symbol face a licensed parent can open and confirm that each one shows its experience without any exception being logged. Right now, a face that throws while it builds, plays or leaves the camera goes unnoticed. Capturing the frame loop's logged exceptions should be shared by the tests, not hand-written in each one.

In ContinueTests, catching exceptions is done by hand. A private ILogHandler, Exceptions, collects LogException calls. The test swaps it into Debug.unityLogger.logHandler, turns logging on, runs the frames, then puts the old handler back and turns logging off. Nothing in that sequence is in a try/finally. If Run.Until's assertion fails, the handler stays swapped in and logging stays on for whatever runs next. The camera test now needs the same capture once per face, so copying the code again would be the wrong choice.

I'll add a helper on Run that takes an Action. It installs a recording handler, enables logging, runs the action, and in a finally restores the previous handler and sets logEnabled back to false. It returns the list of exceptions it recorded. LogFormat calls are ignored, so only exceptions count. ContinueTests then wraps its Until and Host.Run in this helper and drops its own class and its System.Collections.Generic import. The camera test calls the helper for each face and asserts that the count is zero, with the face name and the stack traces in the failure message.